Checking whether a system is locked, or showing what unlocks it, means passing the SystemType into a static helper every time. Callers want to ask the system value itself for its lock state and unlock requirement, so that gating code in UI and feature entry points reads naturally and stays short.

SystemLockHelper is a static, non-nested class. IsSystemLock(SystemType, bool needMsg) and ShowUnlockCondition(SystemType) take the type as their first parameter. That makes them good candidates for extension methods. I'm marking that first parameter with `this` and leaving the bodies alone. Existing calls written as SystemLockHelper.IsSystemLock(type) still compile, because extension methods can still be called as ordinary statics. The new form, type.IsSystemLock(), becomes available wherever the class is accessible. The class is internal, so that means this assembly only. needMsg keeps its default of false, so the usual bare call shows no message.

In the same change, FixedMessage.SetData gets a default of true for playAnm, so message calls can be shorter too. Whether any local method or other extension already uses the names IsSystemLock or ShowUnlockCondition on SystemType still needs a look, in case of ambiguity. There is no behaviour to test. A quick compile check should confirm that both the static call form and the extension call form resolve to the same lock result.